In SmartTipHandler, the hero upgrade reminder logic uses a flag called hasMaxLevelItems. That flag is actually set whenever any item has an upgrade in progress (UpgradeStartedAt is not null). It has nothing to do with items at max level. The misleading name sits right next to hasBestItem, which is the real max-stage check. This makes it easy to misread when the "go to hero screen and upgrade" reminder appears. The flag should be named for what it tracks, in both places it occurs, with behaviour unchanged.

Two methods in this handler build the same check. Each loops over the active character's items. It sets hasBestItem when an item's UpgradeStage equals the max upgrade stage for the hero's level. It sets hasMaxLevelItems when an item's UpgradeStartedAt is non-null. The reminder shows only when neither flag is true. The comment above the first loop already says this correctly: no upgrade started, and no item at the max stage. The second flag's name says "max level items", though, which describes hasBestItem instead. Anyone reading the condition !hasBestItem && !hasMaxLevelItems would think it checks the same thing twice.

I'm going with a plain rename to hasUpgradeStarted, applied in both methods, because it names exactly what the assignment tests. I considered folding the duplicated loop into a shared helper, since the two blocks are almost identical. That is a wider change, though, and this one should stay a readability fix with no behaviour change. The conditions, the loops, and the comment marking the all-upgraded branch stay as they are.

Since only a local variable changes, nothing outside these methods depends on the name. Both occurrences of the declaration, the assignment, and the final condition need updating, or the build breaks. Any test should pin the existing behaviour. With no item upgrading and none at bestUpgradeStage, the reminder shows. With any item that has UpgradeStartedAt set, it is suppressed. With any item at bestUpgradeStage, it is suppressed. The same cases should hold for both methods.